The main view model no longer builds. Its partial files declare many of the same observable-property backing fields more than once, including the agent-usage fields, the new-task form, task and project detail, several RAG analytics fields, and the selected navigation item. Two call sites also pass a named argument that the target method does not accept. I want each property declared exactly once, so the project compiles again. The app's startup defaults should be clear and deliberate: the Board page is selected, new tasks start at priority 3, and the summary reads "Aktion bereit."

MainViewModel is a partial class split across several files, and each file declares its own set of [ObservableProperty] fields. Over time the same backing fields ended up declared in more than one part. This file has _agentUsageReloadEnabled, _agentUsageFooter, _summaryText, _newTitle, _newConstraints, the Detail* and ProjectDetail* fields, and a handful of Rag* fields, and other parts declare them too. The other parts in turn repeat _agentUsageClaudeStatus, _newDescription, _newPriority, _selectedNavItem, the prompt-compiler and YouTube fields, and more. C# rejects two members with the same name in one type, and the source generator would also emit each property twice, so the build fails.

I don't want to add a new partial file that owns every field. Instead I'll give each field one owner among the existing parts and delete the other copies. Where two copies have different initializers, the surviving initializer decides what the user sees on first launch, so I have to pick on purpose. For the new-task form, this file keeps an empty _newDescription and _newDoneWhen, "General" as _selectedProject, and _newPriority = 3 with its comment, so I drop the other part's example text and priority of 50. For _summaryText, _agentUsageFooter and _agentUsageReloadEnabled, the other part has the meaningful defaults ("Aktion bereit.", "Noch nicht aktualisiert", true), so I remove this file's copies instead. The agent Claude and Codex status and calibration fields stay here with empty-string defaults, and the other part's AgentUsageMetric.UnknownStatus versions go. That means those labels start blank until the first refresh. I should check the view still reads sensibly in that state.

This file keeps _selectedNavItem, and it becomes NavItemViewModel? to match the nullability the other declarations had. It also keeps its initializer that picks the Board item from NavItemViewModel.Haupt. The constructor already reads SelectedNavItem?.Section ?? BoardNavSection.Board, so null is handled there. Other readers of SelectedNavItem need a look to make sure they cope with null, or the nullable warnings will point to them.

Two calls use a parameter name that probably doesn't match the method they call. The startup call ApplyApiFromSettings(startHost: true) becomes startOnly: true. I still need to confirm that this is the actual parameter name and that it really means "start the host" and not something narrower. If the meaning differs, the host might not start at launch, and that would be a behaviour change hidden inside a build fix. In the compile path, ResolveDispatchTask(createIfMissing: false) becomes autoSaveChat: false, and it needs the same check.

Several fields I delete here, such as _agentUsageClaudeFuenfStdInput, _detailLog, _projectDetailFeatures, _ragExternalTokensInput and _ragCsvImportHintDisplay, must still be declared in some other part. Otherwise XAML bindings to the generated properties will fail silently at runtime rather than at compile time. I'll check that each generated name still has exactly one declaration and that every binding in the views still resolves.

A test should construct MainViewModel and check the startup state: SelectedNavItem is the Board section, PageTitle is "Board", NewPriority is 3, NewDescription is empty, SelectedProject is "General", SummaryText is "Aktion bereit.", and AgentUsageReloadEnabled is true. A successful build is itself the main guard against duplicate declarations coming back.